On the admin feedback detail page, the approve and reject buttons act on whichever feedback detail page was opened most recently in the session, not the one on screen. An admin with two detail pages open in separate tabs can approve or reject the wrong feedback. Each page's buttons should act only on the feedback that page shows.

Right now the page load reads the id from the query string with Convert.ToInt32 and stores it in Session["Feedbackid"]. Both ImageButton1_Click (approval status 1) and ImageButton2_Click (approval status 2) read it back from the session. The session is shared across every tab, so opening a second detail page overwrites the value. Postbacks from the first tab then act on the second tab's feedback. Reading the query string again in the click handlers would work, but the id has to belong to the rendered page and must survive the postback. View state does that: it round-trips with the page's own form, so each tab keeps its own id.

So I store feedbackid in ViewState["Feedbackid"] during load and have both handlers read from there. I keep the session assignment because other code may still read Session["Feedbackid"]; that needs a look before I drop it. The handlers still throw if view state lacks the id, and the comment should say so. A test should open two detail pages, click approve on the first, and check that only the first feedback's status changes.